In the helicopter unit's movement code, the local variable that holds the current position is named `diff`, but it holds `transform.position` and not a difference. The real difference vector is computed separately as `d`. This naming confuses anyone reading or tuning the movement math. Rename it so the name matches the value, with no change in behaviour.

Both `MoveRandom` and `Move` in `Human_Helicopter` put `transform.position` in a local called `diff`. They use it for the distance check against the target (`m_LocalTargetRandomMove` or `m_LocalTarget`) and then subtract it from the target to get the direction `d`, which is normalized. So the value called "diff" is actually the position, and the true difference is `d`. Reading `m_LocalTarget - diff` suggests subtracting a difference, which makes the slow-down math near the target harder to check. I'll rename the local to `pos`. A pure rename is enough. Caching a position is fine, and restructuring the step logic would risk changing behaviour in code that is meant to stay identical.

`Human_HelicopterRpg.Move` has the same pattern, so I'll rename it there too and keep the two classes consistent. Each variable is local to its method, so nothing outside the method depends on the name. Behaviour must not change at all: the 0.01 snap threshold, the `dds` step and the slow-down zones stay as they are. Any existing movement tests should pass unchanged. At most, a test could check that a unit still reaches its target.